Generating a preview image for a user ranking does not work. The recorder always returns nothing, so no image reaches callers. The local recorder is also never told which user and ranking it is handling. A ranking should produce a usable image that points to its public file path.

In the ranking recorder, the method first confirms the ranking exists, otherwise it throws UserRankingNotExistException. It then resolves an IUserRankingImageLocalRecorder, builds the public seo.user.ranking URL, creates a photo through IPhotoFactory and sets image.Image from localRecorder.GetPublicPathFile(). After all that it returns null, so the photo is discarded. The local recorder is also used without InitData, so any path it computes probably lacks the user and ranking it needs. The note recorder already calls InitData(userId, noteId) before using its local recorder, so I follow that pattern and call InitData(userId, rankingId) right after resolving. Then I return the built image instead of null.

The note recorder also needs fixes. It resolves the ranking local recorder instead of IUserNoteImageLocalRecorder, and it checks userId twice where the second check should be on noteId. A test should check that a ranking yields a non-null photo whose Image equals the recorder's public path for that user and ranking.